The game's right-click context menu needs to show the game statistics and hands-won entries only when the display is set to 800x600. At other display settings those items should be hidden. The register entry should still appear. Otherwise players see options that don't fit the current layout.

The form has a context menu, ContextMenu1, with items including cMNU_GameStats, cMNU_HandsWon and cMNU_Register. A global Display setting picks the layout, and the new test takes the value 1 to mean 800x600. As far as I can tell, the stats and hands-won items don't currently track that setting. The natural place to decide is when the menu pops up, so I'll handle the popup event and set each item's Visible from Display. Fixing visibility once at load would go stale when the display changes mid-game. I also have to make sure ContextMenu1 is actually assigned as the form's ContextMenu.

The test runs inside Game.Run and asserts that the form's ContextMenu is ContextMenu1. It then fires the protected OnPopup through reflection, since that is how a real right-click triggers the event. With Display at 2, both stats items must be hidden. With Display at 1, both must be visible along with Register, which pins down that the toggle does not hide Register at 800x600.